The template display and the grid setup both misbehave. When a template path is set, the label meant for the directory stays empty: the directory is written into the file-name label and then immediately overwritten by the file name. Both the folder and the file name should be visible. Separately, when loading the data fails, the form still tries to format the "Anzahl", "Kosten" and "Gesamt" columns. With no band or no such columns in the grid, this throws on top of the load error that was already logged. A failed load should leave the form usable.

Two separate faults sit close together. In the code that fills the labels for a template, when strVorlage is non-empty it assigns Path.GetDirectoryName(strVorlage) to lbDateiname.Text and then, on the next line, assigns Path.GetFileName(strVorlage) to the same lbDateiname.Text. The directory is lost, and lbVerzeichniss is never filled. The first assignment clearly targets the wrong label. I will point it at lbVerzeichniss. I also want the directory part to come from GlobalFunction.GetPath rather than Path.GetDirectoryName, because the project probably has that helper for exactly this. I still need to check what it returns, for example whether it keeps a trailing separator, so the label reads the way the rest of the application shows paths.

The second fault is in the load routine. After the catch block logs the error through FendaRix.GlobalData.Logger.Logger.Error, execution continues into the column formatting. The comment even says it runs after a failed load. That code indexes DisplayLayout.Bands[0] and then Columns["Anzahl"], ["Kosten"] and ["Gesamt"] without any check. If the data source never bound, there may be no band, or the band may lack those columns. The indexer then throws, and the user gets an unhandled exception instead of a form that just shows nothing.

I could return early from the catch block, but that would also skip BuildStatistik and anything else after it, and I don't want to change that behaviour. Instead I will guard only the formatting. It runs when Bands.Count is greater than zero and Columns.Exists is true for all three names. The format "F", the "de" culture and right alignment stay exactly as they are inside the guard. I require all three columns rather than checking each one alone, since a partial schema would point to a different problem. That does mean a layout with only some of them leaves those unformatted, which I accept. BuildStatistik still runs either way. Whether it copes with an empty grid needs a separate look.

A test should cover three cases. Set a template path and confirm lbVerzeichniss shows the folder while lbDateiname shows only the file name. Force the load to fail and confirm the form opens without an exception. After a normal load, confirm a value such as 1.5 in Anzahl still appears as 1,50, right-aligned.